Several property catalog request models, including the penalty-type request, declare their identity key Codigo as both read-only and required. The database assigns this value, so these flags probably block creating new records, and possibly editing or deleting existing ones. The keys should be declared the way an identity key needs to behave, consistently across all these sibling request models.

Today `EntTipoPenalizacionRequest` builds `_Codigo` on the `TPNCODIGO` column with isKey, isAutoincrement, isReadOnly and isRequired all set to true. The sibling requests for pedido, llaves, gasto and the others build their key the same way. Marking a database-assigned identity as required probably makes validation fail on insert, because the caller never supplies that value. Read-only may also stop the key from being bound on update or delete, though I still need to confirm how `GenericModel` treats that flag. I could teach `GenericModel` to skip required checks on autoincrement fields. That would change behavior for every model, though, while the actual fault is in these field declarations. So I keep isKey and isAutoincrement and drop the other two flags in each affected request.

While I am there, I also tidy `_Procedencia`. It passes isKey: false and isAutoincrement: false explicitly, which is only redundant if the `Field` constructor defaults both to false. I need to check those defaults before relying on them, because the joined alias column must stay a hidden non-key field. Tests should pin down three things. An insert without a Codigo passes validation. An update still binds Codigo as the key. Procedencia is still not treated as a key.